When travel-time conflict messages are shown, the collected messages are not cleared, so collecting keeps running. A later check then shows the old conflicts again along with any new ones. Collecting should end every time the messages are shown, the same way it already ends when nothing is shown or display is off.

This method is probably the one that ends a collecting phase. When show is true and _buffer has content, it shows a YesNoCancel MessageBox with the buffered text under "Fahrtzeitkonflikt". Yes returns true; No and Cancel return false. Only the else branch sets _buffer to null. So when messages are displayed, the buffer stays alive and keeps filling. The next call shows the stale messages again with the new ones. The current comment even notes that collecting continues until a later call ends it.

My fix is to copy _buffer.ToString() into a local, set _buffer to null, and then show the dialog using the copy. I clear the buffer before showing instead of after, so it is reset on every return path whatever button is pressed. Nothing the dialog triggers can then see a half-finished collection. Code elsewhere that checks _buffer for null to decide whether it is collecting probably still needs a look, to confirm it expects the reset. A test should check that after a call with show true and messages present, _buffer is null for Yes, No and Cancel alike, and that the return values stay as they are.